The slot hub's game-list command number, 110, lives on LobbyManager, apart from the request class it belongs with. Any other code that builds or listens for that request has to reach into LobbyManager to learn its command. The number should belong to the request type itself, so there is one authoritative place for it and the request and its command stay together.

Today LobbyManager declares CMD_SLOT_GAME_LIST as 110. RequestSlotGameList uses it twice: once cast to enMSGID when it registers OnSlotGameList with LMNetManager, and once to set req.cmd on a ClientProto.CS_CMD_SLOT_GAME_LIST before that request is serialized with JsonUtility and sent. The proto class's own doc comment also points back at LobbyManager.CMD_SLOT_GAME_LIST. So the message type depends on the manager for its own identity, which is backwards.

I'm moving the value onto the request as a const, CS_CMD_SLOT_GAME_LIST.CMD = 110, and dropping the LobbyManager constant. Both uses in RequestSlotGameList then read ClientProto.CS_CMD_SLOT_GAME_LIST.CMD, and the comments on the partial class and on the proto type are updated to match. Because it is a const and not a field, JsonUtility does not serialize it, so the JSON still holds only cmd. The value has to stay 110, or the listener and the server stop agreeing. Other references to LobbyManager.CMD_SLOT_GAME_LIST elsewhere still need a search. A test should check that the request goes out with cmd 110 and that the answer still comes back to OnSlotGameList.